The entity listing looks up `DrivenBehaviour` on an entity up to three times per line: once in the loop to skip hidden pooled enemies, then twice more inside the enemy description helper. The loop already has the component in hand. I want the listing to reuse that lookup so each enemy line needs only one component fetch. The output should stay exactly the same.

Right now the loop fetches `DrivenBehaviour` into `driven` so it can skip invisible pooled enemies. Then it calls `Enemy(entity)` for every remaining entity. `Enemy` calls `GetComponent<DrivenBehaviour>()` again to bail out with an empty string for non-enemies. It calls it a third time to check `GetIsActive()`. These are redundant component lookups done for every entity on every listing. The early return inside `Enemy` also hides the fact that the function only makes sense for driven entities.

I'll change `Enemy` to take the `DrivenBehaviour` as a parameter and drop its internal null check. The call site then passes `driven` only when it exists and appends an empty string otherwise. That moves the "is this an enemy" decision into the loop, which already branches on `driven`. I'd rather do this than cache the component inside `Enemy`. Caching would keep the guard there while the loop still does its own lookup. Output should not change. Non-driven entities still get nothing appended. Driven, visible entities still get facing, foreshadow, countdown and inactive text in the same order. A test should list a map with a plain entity, a hidden pooled enemy, and an active and an inactive visible enemy, then compare the lines against the current output.